When I press and release the mouse in one spot while drawing a freehand curve, there is nothing to fit. Today the panel stays stuck: the mouse stays captured, the half-made stroke is left in the design and the next stroke can't start cleanly. A click with no movement should leave no trace and the panel should be ready for the next stroke.

Right now, in the mouse-up handling, a failed `GenerateFitCurve` just returns. By then the preview curve's element is already in `DesignDocument` (it is `_curveGraphic.DataContext`). The MouseMove and MouseLeftButtonUp handlers are still attached, the mouse is still captured and `_created` is still true. So the empty stroke stays in the document and object manager, and the panel acts as if a stroke were still under way. I can't let a failed fit go on into `CreateCurveGraphic` with nothing fitted, so it needs its own cleanup.

On failure I want to remove that element from `DesignDocument` and refresh `ObjectManagerViewModel` with the design ID and document. Then I clear `_created` and `_propertyId`, detach `DrawFreeHandPanel_MouseMove` and `DrawCurvePanel_MouseLeftButtonUp`, release capture and return. This matches the state a finished stroke should leave. I still need to check whether an undo snapshot was taken when the stroke began, so an empty click doesn't leave a stray undo step. A test should click without moving, then confirm the document is unchanged, capture is released and a following drag draws a normal curve.